When a CGI call times out, the auth error message says "操作已取消" (operation cancelled), as if the user had cancelled. A timeout is a server or network fault and should show the server-abnormal message. A real user cancel should still read as cancelled.

Today FormatException checks `ex is OperationCanceledException` before it walks the transport chain. An HttpClient timeout surfaces as a TaskCanceledException, so it is caught by that early check and reported as "操作已取消". The transport walk already counts a TaskCanceledException whose token was not cancelled as a timeout. But the early return means that rule never runs for a top-level timeout. It is also too narrow: HttpClient throws the timeout with a TimeoutException as the inner exception, and its token probably reads as cancelled, so the token test alone misses it.

I will pull the timeout rule into one helper, IsTimeout, that also accepts a TaskCanceledException wrapping a TimeoutException. The cancel check and the transport walk will both use it, so they cannot drift apart. The early return will skip timeouts, which then fall through to the transport path.

A test should point a CgiClient with a short Timeout at a listener that never answers, and expect ServerAbnormalMessage. A plain OperationCanceledException built from a cancelled token must still map to "操作已取消".